The runtime service keeps its optional production interface in a field with an unreadable name, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC, used across several parts of the processor. Readers can't tell what it holds. It should get a clear, descriptive name everywhere, with behaviour left unchanged, so the code is easier to maintain.

The field holds the attached IProductionServer. It is assigned and detached where the interface is swapped by name, with event handlers for ConnectionEstablishedChanged, TestStart, TestStop, ErrorOccured and RequestAction hooked and unhooked around it. In this file it is used when the operator changes, through a null-conditional OperatorChanged call, and in InvokeSkipTest, where QuitHeadRequestNIO is called directly whenever a replacement code is present. Other parts use it for RegisterClient, UnregisterClient, GetVariants, ResetProcessStatus, clip changes, action forwarding and CanTestBeFinished. I'm renaming it to _productionServer, which matches the IProductionServer type and the productionServer local already used when attaching.

This is a pure rename, so every reference across the partial class files must change together or the build breaks. Other oddly named fields such as DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF stay as they are for now. I keep each call's null handling exactly as it is: the InvokeSkipTest call stays without a null check. Any reflection or string-based lookups of the old name still need a look. A successful build plus the existing tests should be enough to confirm nothing changed.